Saving settings from the shell's settings page can fail silently. When something unexpected goes wrong during the save, such as the service reply not parsing or the returned settings not loading into the editor, the error escapes the save handler. The user then sees no message and has no idea whether the settings were saved. A failed save should always show a readable message in the settings status area that includes the underlying error text. The existing success message and the messages for service-reported errors should stay as they are.

SaveSettingsAsync clears SettingsMessage, sends IpcCommand.SaveSettings through RunProtectedAsync with a 30-second timeout, and checks result.Success and PayloadJson. It then deserializes a SaveSettingsResponse, checks response.Success, loads response.Settings into _editor, raises the change notification, and builds the "Saved." message. Only the two explicit failure checks produce a failure message. If IpcJson.Deserialize throws on a malformed payload, or _editor.Load, RaiseSettingsEditorChanged, or the message building throws, the exception propagates. It probably surfaces wherever the command invokes this async method. Given the method's name, RunProtectedAsync likely absorbs its own failures, though I still need to confirm that. Even so, the rest of the path is unguarded and the user is left with an empty message.

I plan to wrap the whole body after the initial clear in a try/catch on Exception and set SettingsMessage to "Save failed: " plus the exception's message. Catching each risky call separately would give finer wording but duplicate the fallback, and the user needs one clear outcome either way. The existing early returns and the success message stay unchanged inside the try. A broad catch fits here because this is a UI command handler, not library code, and letting the exception escape a fire-and-forget async handler is worse than reporting it.

One edge case is a failure inside _editor.Load. The editor could be left partly loaded, and RaiseSettingsEditorChanged would not run. I'm accepting that because the message still tells the user the save failed. A test should feed a payload that fails to deserialize and assert that SettingsMessage starts with "Save failed:". Another test should confirm the normal and service-rejected paths still produce their current messages.